The inventory code has a misspelled coroutine name ("Initalized"), a redundant cast on a call to Instantiate, and a counter named nDropped that doesn't describe what it counts. Similar naming noise exists elsewhere in the project. I want these names cleaned up so the code reads accurately and is easier to maintain. Runtime behaviour should not change at all.

InitializeInventory starts a coroutine named AddItemsAfterSlotsAreInitalized. That coroutine waits for the end of the frame so the slot panel exists before items are added. The typo makes the name harder to search for. Elsewhere, the method that makes a temporary copy of itemObj to read its Item ID casts the result of Instantiate with "as GameObject". That cast is probably redundant, assuming itemObj is already a GameObject, which I should confirm. In the method that moves a stack into the inventory, nDropped holds the quantity actually taken. It is capped to SpacesAvailableFor when space is short and then subtracted from item.quantity. Calling it "dropped" misdescribes it, so amountTaken fits better.

I'm only renaming, not reworking any logic. The coroutine is started by calling the method directly inside StartCoroutine, not by passing its name as a string, so the declaration and the call are the only two places that must change together. Before renaming, I should search the project for string-based StartCoroutine calls and for other callers. The same kind of cleanup runs through the crafting station, the stats manager and the villager. Since nothing functional changes, the useful check is a regression one. Picking up a partial stack when space is limited must still take only the available spaces and leave the remainder in item.quantity.